The link-parsing code that fills the incoming and outgoing linked-parameter tables is hard to follow because its local names say the opposite of what they do. The flag cleared by an "Ingoing" direction actually controls whether the outgoing table gets filled, and the other flag is inverted the same way. The loop name "id" is also reused for both the XML element and the parsed index. I want the names to say what each value controls, so the direction handling can be read and reviewed correctly. Behaviour must stay exactly the same.

Right now the loop over link nodes keeps two booleans, inComing and outGoing, both starting true. A Direction attribute containing "Ingoing" clears inComing, and "Outgoing" clears outGoing. Further down, outGoing decides whether LinkedParametersIncoming is filled and inComing decides whether LinkedParametersOutgoing is filled. The comment above the check agrees: "Ingoing" suppresses the outgoing table. So the logic matches the comment, but each flag's name describes the other table. Anyone reading `if (outGoing)` next to an incoming table would likely "fix" it and break parsing. The name "id" is also used once for the Param XElement and again for the parsed ushort index, and "ushortList" says nothing about what the list holds.

I'll rename by meaning, not by which word appears in the attribute. The flag that gates LinkedParametersIncoming becomes addIncoming, and the one that gates LinkedParametersOutgoing becomes addOutgoing. "Ingoing" then sets addOutgoing to false, and "Outgoing" sets addIncoming to false. The list becomes indexes, the XML loop variable becomes param, and the parsed value becomes index. I could instead swap the flag bodies so the names match the attribute words, but that moves the inversion somewhere else. Naming each flag after what it controls puts the rule in one visible place, right where the comment describes it.

This is a rename only. The else-if order still means a direction containing both words counts as "Ingoing". Missing indexes still parse to 0, values above 65535 are still truncated by the ushort cast, and the KeyNotFoundException and duplicate-EEP throws are unchanged. Nothing outside this block should need to change, since all the names are local. A test should pin down the mapping. "Ingoing" should fill only the incoming table, "Outgoing" only the outgoing table, and no attribute both. Each table should get separate copies of the parameters.